Several end-to-end tests copy the same logic for clicking away in-game popups: tutorial messages, the season tree, and event windows. The copies drift apart, so one test handles the unlock message and another does not. Popup handling should live in one place that every test relies on.

In VisionTests the wait loop sends "wait 5" and "screen", adds the output to shown, then checks it. If the screen contains tutorialMessage/textUI it clicks the advance button. Otherwise, if it contains EventsTreeMenu/seasonPrefab, it clicks the close button. Otherwise, if it contains eventNameTextUI, it clicks the event action button. EndOfGameTests has the same chain plus an UnlockMessage case. The ContinueTests intro loop does its own tutorial-only version. I'm moving this into a shared ContinueTests.ClosePopup(session, screen). It returns whether it closed something, so EndOfGameTests can still press Space only when nothing was closed and the village isn't lost. The ContinueTests loop can also use that result to reset its quiet count.

Here VisionTests ignores the return value and just calls it. One difference is that the vision loop now also closes unlock messages. That should only help, because a lingering unlock popup could block the later steps. The assertions on the shown text stay the same. The test should still see the prophecy tutorial line and the Winter season name.